Several UI tests in this test class each build their own throw-away file path in the system temp folder by hand, joining a prefix, a fresh GUID and an extension. The same pattern is copied into every test that needs a database or settings file. I want one consistent way for these tests to get a unique temp file path, with the prefix and extension they need. That cuts the duplication and gives one place to change how test files are named or tidied up.

Right now FileNewMakesADataFileAndOpensIt, the settings-export test, AWrongPasswordIsRefused and AnOperatorSeesOnlyWhatItMayDo each call Path.Combine(Path.GetTempPath(), prefix + "-" + Guid.NewGuid().ToString("N") + extension) inline. Only the prefix ("new", "settings", "pw", "op") and the extension (".rgt" or ".xml") differ. None of this is broken. It is repetition, and if I later want these files in a dedicated folder or deleted when a test ends, I would have to edit every copy and would probably miss one.

I'm replacing each call with a small helper in this class, TempFile(prefix, extension), so a call site reads TempFile("pw", ".rgt"). Because nothing outside this file changes, the helper belongs here next to the tests and not in the shared Ui helper. Ui.OpenDemoCopy already hands back its own path, so I leave that call alone. I keep the extension as an explicit argument instead of fixing it to ".rgt", because the settings export writes ".xml". The extension matters: these paths are fed to AnswerFileDialog and AccessDatabaseTools.CreateAccessDB, and the dialogs or the app may act on it.

The helper has to keep the current behaviour: a path under the temp folder, with the given prefix, a GUID so parallel or repeated runs never collide, and the extension exactly as passed. Whether it should also record the path for cleanup is a separate decision I can make in that one place later. I should still check that tests which expect the file not to exist before the action, such as File → New, don't get a pre-created file. The check is that these four tests behave as they do now and that two calls with the same prefix never return the same path.